The level scene builds its one enemy inline: body, animator states, stats, the detection trigger, the hidden alert mark and the attack point are all set up inside the level builder. Tests now need to load the example level in a test scene and add more enemies, including enemy subclasses. Today they cannot call the level or entry builders, and the only way to get a fully wired enemy is to copy that whole block. I want one reusable way to place a complete enemy of any enemy type, and the scene builders open to tests, with the level unchanged.

Right now `关卡()` places the level's enemy by hand. It creates an object named "敌人" with a sprite, a rigidbody, an animator and the `敌人` component. It tags it "NPC", puts it on the NPC layer and gives it a 0.8 by 1 box. It adds the 站立, 跑 and 死亡 states and sets speed, 生命, 攻击间隔, 攻击距离, 攻击伤害 and 技能距离. Then it adds three children: a "检测" trigger circle of radius 3, a "警示" sprite with a looping animation that starts inactive, and an "攻击点" trigger box that points back to the enemy through `敌人属性`. Both `关卡()` and `入口()` are private.

The need comes from the test side. The test helper `搭建` is gaining a flag that builds the example level first and then the test's own objects, so it has to call `场景搭建.关卡()` from outside this class. New gameplay tests also want more enemies next to the level's one, and some of those will probably be subclasses of `敌人` with their own behaviour. Copying thirty lines of setup into each test would let the copies drift away from what the real level does.

So I'll move the enemy setup into a public generic builder, `造敌人<T>(位置, 父级) where T : 敌人`, that returns the typed component. Making it generic instead of taking a `敌人` means the builder adds `typeof(T)` as the component. A subclass then gets its own type on the object, not a base enemy with a second script added afterwards. The return value is typed as T, so a caller can set subclass fields without a cast. Because `敌人` is T, the attack point's `敌人属性` assignment still compiles. I'll name the object after `typeof(T).Name`. For the base type that gives "敌人", the same name the level uses now, so anything that finds the enemy by name keeps working. Subclass enemies get distinct names, which helps tell them apart. The patrol targets 目标A and 目标B stay in `关卡()`, because they belong to this level's layout and not to enemies in general. The builder takes a parent, so a test can put enemies under a container; the level passes null, as it does today.

I'll also make `关卡()` and `入口()` public. Only `关卡` is needed by the new helper right away, but the entry builder is its sibling, and leaving one private would be arbitrary when tests may want to build the menu scene the same way.

Edge cases: the level's enemy has to come out exactly as before. That means the same position (4, 0, 0), the same stats, the same layers and the same child offsets, because existing tests look it up with `找<敌人>()` and move it around. One thing I'm unsure of: if a test adds a second enemy of the base type, a plain lookup of `敌人` may pick up either one, and that lookup likely also matches subclass enemies if it works by component type. Tests that add enemies should keep their own reference to what the builder returns. I still need to check how `找<T>` resolves several matches.

For tests, a level loaded through the flagged helper should still show the enemy at x = 4, patrolling between its targets, with its trigger radius 3, its alert mark hidden, and its attack point wired back to it. A subclass enemy made through the builder should carry the subclass component, start with the same default stats, and have all three children.